Element parsers across the Word, Math and Presentation code each take a different reader type (WordprocessingReader, AttributeReader, XmlPullParser, Reader and others), even though they all do the same job. This makes parsers hard to reuse and to call. Every internal parser should accept one common reader.

Today EmbeddedObject's internal constructor and its Parse method take a WordprocessingReader. Parse reads the width and height attributes through reader.XmlReader.GetAttribute with Constants.Namespace. Sibling classes take other wrapper types for the same purpose. BoxProperties takes XmlCustomReader, the glossary and border classes take AttributeReader, Tab and Shading take Reader, the math classes take XmlPullParser, OpenXmlStreamReader or IXmlReader, and RotationCenter takes Lib. Calling code probably has to juggle or convert between these wrappers. I am moving everything onto one type, InternalXmlReader, and changing only the signatures. That keeps the fix mechanical and leaves the parsing bodies untouched.

The one condition is that InternalXmlReader exposes an XmlReader property with the same behaviour, since Parse depends on it. I still need to check that every caller that builds an EmbeddedObject now passes an InternalXmlReader, and that the old wrapper types are either removed or no longer used. A test should parse a document with an embedded object and confirm the width and height come out the same as before. It should also confirm the reader is left on the object end tag afterwards.